The rally help panel code casts `backgroundElement` to `Label` every time it turns on text wrapping. That cast is noise. Worse, if the element were ever something other than a `Label`, the `as` would hand back null and throw at runtime. The element should be typed so that wrapping is set directly and any type mismatch fails at compile time.

In two places in this widget, the code builds a `backgroundElement` and records the widest row in `_singleLineOffset`. It then sets wrapping through `(backgroundElement as Label).WrapText = true`. The cast suggests the declared type of `backgroundElement` is more general than `Label`, even though only a `Label` makes sense here. If that ever stops being true, `as` yields null and we get a NullReferenceException instead of a compile error.

I'll change the declaration, or whatever produces these elements (probably in code elsewhere, which I still need to check), so the static type is already `Label`. Then `backgroundElement.WrapText = true` compiles with no cast. The `ContentWidth` and `ContentHeight` reads stay as they are, and so does the order of measuring the width before wrapping. That order matters because `_singleLineOffset` relies on the unwrapped width. A test should check that the panel width and `_rallyHelpAccum` come out unchanged.